Two paths in the large-image code mishandle raw images. Copying tiles into a large stream image leaks each sub-image. The method that paints the pyramid at a requested size returns a raw image tied to a bitmap that is already disposed. Both should release resources properly and return usable pixel data.

In the tile-copy loop, each `subImage` comes from `GetImageData(r)` and is handed to `lsi.SetImageData`, then dropped without being disposed. For a large image that means one undisposed raw image per tile. I'll dispose it right after `SetImageData`. This assumes `SetImageData` copies the pixels rather than keeping the reference, which probably holds but still needs a look.

The second case is worse. Inside a `using` over the `Bitmap` from `pyramid.Paint`, the code builds `new RawImage(image)` and returns it. That raw image goes away with the bitmap, so the caller gets an object whose data is gone. Dropping the `using` would only leak the bitmap. Instead I'll do what `GetImageData` already does: clone with `RawImage.Access.Write`, dispose the wrapper, and return the clone. A test should dispose nothing else, then read pixels from the returned image and check they match the painted content.